The billing status update builds its list of invoice ids through a selector method on DelegateCache that is probably no longer offered under its current name, so this code needs to point at the method that now returns an invoice's id. The list must still contain the same ids as before.

Right now the code fills Closure.orderIds by projecting Invoices through DelegateCache.InvoiceIdSelectorB. If that field is null, it first creates a Func<InvoiceInsuranceDTO, int> bound to DelegateCache.Instance.GetInvoiceIdAlternate. It then starts Task.Run with Closure.UpdateBillingStatus. Other billing code is moving to call DelegateCache.Instance members directly. The invoice-id selector there is probably GetInvoiceId3 now, so I point the lazy creation at GetInvoiceId3. I keep the cached field, the ToList snapshot and the Task.Run/awaiter flow as they are. I still need to check that GetInvoiceId3 returns the same invoice id the old method did, and not some other key.

One edge case matters. InvoiceIdSelectorB is filled only once. If any other place assigns that field with a different method, whichever runs first wins, so those assignments need checking. A test should check two things. First, orderIds holds exactly the ids of Invoices, in order, captured before the background update runs. Second, changing Invoices afterwards does not change that list.